In the word game, stepping through the tutorial window calls into the match-three UI and rules: NextTutorial opens its pages through UI_MATCHTHREE, and after the last page it starts a match-three level. Paging should stay inside the word game's window, and finishing the last page should close it and return the player to the word-game round in progress.

Today Windows_WORDGAME.NextTutorial opens goTutorial[iTutorialPage] through UI_MATCHTHREE.UIM3 and then increments the index. Once iTutorialPage reaches goTutorial.Length, it closes the window through UIM3 and calls RULES_MATCHTHREE.RM3.StartGame. Those are the match-three singletons, so a word-game tutorial either errors or drives the wrong game. I'll route the open and close calls through UI_WORDGAME.UIWG. Instead of starting a fresh level, I'll call UIWG.ResumeGame, because the player chose a difficulty before the tutorial and the round should carry on. After finishing, I'll also reset iTutorialPage so the pages can be walked again next time. I'm setting it to 2, not 0, and I should check that this matches how the tutorial is reopened.

The test starts a fresh world, opens the game, taps Easy, and puts three hidden pages into goTutorial, each with a PageNext button wired to NextTutorial. It opens the second page and taps PageNext, which should show the third page. A second tap should hide that page, leave Start findable, and keep WGS_Current at PlayGame. Host.Errors should stay empty, which shows that nothing touches the match-three objects.